Several identifiers in the slot game code are misspelled: the singleton field in LevelUpData, DatabaseStorer.HasKay, FileAdsController.SHowAds, Beninners.PLayAds and GameUIController.UpdateButtom1. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In LevelUpData the private static backing field for the lazy singleton is called m_Instnace. The Instance getter checks it for null, creates a new LevelUpData if so, and returns it. The name is only a typo. Renaming the field to m_Instance touches only that declaration and the three uses in the getter. The field is private, so nothing outside the class should depend on it. I'll still search for any reflection-based access by string name, since the tests use a SetStatic helper that reaches private statics.

The same cleanup fixes the other misspellings. HasKay becomes HasKey on DatabaseStorer, and the RuleTests assertions that call it must be updated. SHowAds becomes ShowAds on FileAdsController, with its callers in Beninners and GameUIController. PLayAds becomes PlayAds, and UpdateButtom1 becomes UpdateBottom1 along with all its call sites. I'll also check whether PLayAds or ShowAds is wired to Unity UI events by name in scenes, because that wiring would break silently. The existing DatabaseStorer test should still pass unchanged apart from the rename.